The Module1 partial class does not build cleanly. Several source files each declare their own copies of the same native entry points: the sized and unsized `delete`, `akqt`, `memmove` and others. When the parts are combined, these duplicate members collide. This file also refers to the handle vector type through a `GalviTec` namespace, while the rest of the code uses `viz`. At least one part is declared as a plain class rather than a partial one. The goal is for every Module1 part to compile together, with each native import declared once and type names consistent.

Right now this file opens Module1 with three extern declarations: `delete(void*, uint)`, `delete(void*)` (a DllImport with an empty entry point) and `akqt(std._Ref_count_base*)`. Other Module1 files carry near-identical copies of the same members. Because Module1 is partial, all of these land in one class, and identical signatures clash. The copies also don't agree with each other. One gives `delete` the entry point "??3@YAXPEAX@Z" and another names the library "VIZCore2DX", so it isn't clear which one is right. The helpers `agsq`, `agsv` and `agsw` take `GalviTec.TransformManipulatorEventDispatcherHandles*`. Elsewhere the code uses `viz.` types throughout, so this name probably doesn't resolve.

I'm not going to try to pick one "winning" copy in place, since the files differ on attributes and entry points. I'll strip the per-file copies here and in the sibling files. After that, each import has to be declared exactly once in a single part of Module1. That still needs a look to confirm it exists and carries the right entry point and library. I'll also switch the three helper signatures to `viz.TransformManipulatorEventDispatcherHandles`. Their bodies stay as they are: zeroing offsets 0, 4 and 8, and freeing 12 bytes when bit 0 of flags is set.

Other parts need matching fixes. One file declares `internal class Module1` and must become partial. That same file returns raw `int` reads as typed pointers, so it needs explicit casts to `viz.ProjectionResult*`, `viz.Node**`, `std.ts*` and the reverse `(int)` casts when storing. After the change, the whole Module1 set should compile with no duplicate-member errors. A test should check that `agsq` leaves all three words at zero, and that `agsv` calls `delete` with 12 only when `flags & 1` is set.